Several places in the page-flip/scroll layout code wrap texture lookups in explicit casts to Texture before reading their height, even though the values are already textures. This adds visual noise and makes the long height expressions for the page and shadow textures harder to read. Please clean these expressions up so they read plainly, with identical layout behaviour.

Right now the setup code computes fTextureHeight from the first page image's child sprite texture height plus 40, and fShadowTextureH from the shadow image's mainTexture height, both wrapped in a (Texture) cast. The per-page shadow placement later subtracts the child sprite texture height plus 180, scaled by the page's local y scale, halved, and multiplied by the canvas scale. That also goes through the same cast. sprite.texture is a Texture2D, which already has a height property, and Image.mainTexture already returns a Texture. So every cast here is an upcast that changes nothing. It just adds parentheses to expressions that are already long.

I'll drop the casts and leave every other part of these expressions untouched: the +40 and +180 offsets, the scale factors, the division by 2f, and the component lookups. The resulting values should be the same, so no other code needs to change. I'm not moving the lookups into helpers, to keep this a minimal, behaviour-neutral tidy-up. The existing null-dereference risk when a sprite or child is missing stays as it is. A check that the computed heights and shadow positions match their previous values for a sample page setup would confirm this.